After signatures refresh in the single-ticket editor, the code that rebuilds the editor contents can resume off the UI thread. The editor update should always run on the UI context so the refreshed signature shows up reliably, without threading faults or flaky behavior. The same problem exists in the create-ticket view.

The handler awaits `_userSignatures.RefreshDataAsync()` with `ConfigureAwait(false)`. Its continuation therefore may run on a thread-pool thread. If `_currentSelectedTicket` is non-null, that continuation calls `UpdateEditorContentsAndMessageDataWith` with the ticket's `Key` and `KundeKey`. That method works with editor contents, so it probably touches UI-bound objects. Those have to be reached from the captured context. The existing comment states the hop off the context outright, so this looks like a deliberate choice that is wrong for this spot.

I could marshal the editor update through a dispatcher by hand. But nothing after the await needs to be off-thread, so switching to `ConfigureAwait(true)` is simpler and matches intent. I'll rewrite the comment to say the update stays on the captured context. The sibling create-ticket handler has the same pattern and gets the same fix. A test should pin that, when there is a selected ticket, the editor update runs on the originating synchronization context after the refresh completes.